The action buttons (Attach through Expeditionary) are meant to sit either in the command bar or in a toolbar of their own at a chosen edge of the chart, following the action-button position setting. Today, changing that setting in the settings dialog does not move them; they stay where they were. The chosen position should take effect both when the window opens and each time the settings dialog closes. It should cover Combined, which puts the buttons back in the command bar in their original order, and each edge, which gives them their own toolbar docked there. Users can then rearrange the window without restarting.

applyDisplaySettings already runs while the window sets itself up and again when the settings dialog closes. It sets the tree builder and Unit display flags from AppSettings, but it does nothing with ActionButtonPosition. So the button layout probably stays whatever it was at startup. The right fix is to rebuild the layout from that same method. I'll write a placement routine that first undoes any earlier placement and then applies the requested one. That way a repeated call, or a call with the same position, still ends in a clean state. Adjusting the current layout step by step would be harder to get right.

When mainToolbar exists, I move its items back into secondaryToolbar, inserted in order just after toolbarSeparatorA (probably the separator named sepAttach). Then I dispose the toolbar and null the field. On Mono, Add and Insert leave an item in its old ToolStrip as well, so every item has to be removed from its source before it is put anywhere else. For a non-Combined position, I create a new ToolStrip with AutoSize off, no grip and a 0x28 size. I move the items that run from after the separator up to menuSeparatorN into it, and add it to detailSplit.Panel1. The Dock value comes from parsing the enum name as a DockStyle, which only works while every non-Combined ActionBtnPosition name matches a DockStyle member; Enum.Parse throws otherwise. toolbarSeparatorA is hidden whenever the buttons have their own toolbar. The comment says F5 hides that toolbar, and that handling still needs a look, since F5 will now meet a toolbar that gets replaced.

The test should start the window and check the default. The default is Right: the toolbar shares its parent with detailMap, and BtnAttach sits at index 0 and BtnExpeditionary at index 16. Changing the setting to Top should redock the toolbar. Combined should leave no mainToolbar, and sepTag should sit 18 places after sepAttach in the command bar. The test must restore Right afterwards.